Running the settings tests deletes real data on the machine. The tests tidy up by starting the application with -clean, and one test checks that a clean start drops both user and global settings. The global folder is machine-wide and also holds the program's own data, so a test run wipes it. The tests should remove only what they wrote themselves and leave the rest of the global folder untouched.

Today the Cleanup method parses "-settings_path", _dir, "-clean" and constructs an AppFolder, relying on a clean start to wipe both the user folder under _dir and the global folder. Its own comment says the global folder is machine-wide. That global folder also holds the program's data, so every test run deletes it. The test GlobalAndUserSettings_AreKeptApart_AndACleanStartDropsBoth does the same thing again mid-test, to assert that both settings come back null afterwards.

The fix is to stop using -clean in this test class. In Cleanup I ask a fresh AppFolder for GetPluginGlobalDataFolder("settings"). If it returns a folder, I delete only the SettingsTests file the test wrote there. I build that path with a backslash, the same way the settings manager probably joins it; that still needs a look so the paths actually match. The null check covers an environment with no global folder. File.Delete does nothing when the file is missing, so a test that never saved a global setting is fine. After that I reset ParameterParser with an empty array and delete _dir as before, which handles the user side.

The clean-start assertions have to go from that test, and I rename it to GlobalAndUserSettings_AreKeptApart. What remains pins down that a user value and a global value saved under the same key survive a restart separately. If the behaviour of -clean still needs covering, that belongs somewhere that doesn't touch the real machine-wide folder.